Some names in the Mahjong game code are misleading. The pair-counting loop calls each per-kind copy count `empty`, and the hint-step builder looks up `target[place]` again when `tile` already holds that value. Clean both up so the code reads clearly, without changing any behavior.

The loop that counts available pairs goes over `shown.Values`. Each value is how many free copies of one tile kind there are, and each adds n(n-1)/2 pairs. The loop variable is named `empty`, which suggests blank slots rather than copies. The comment right above it talks about free copies, so `copies` matches both the comment and the math. Further down, the loop that builds `MahjongStep` entries already reads `target[place]` into `tile` and compares against it, but then indexes `target[place]` again when constructing the step. Passing `tile` reads more simply and gives the same result.

Both edits are pure renames or reuse of an existing local, so behavior is unchanged. This fits the similar naming cleanups being done elsewhere. Existing tests should still pass as they are: the pair count for three free copies of one kind should still be 3, and the steps produced should still go from `_tiles[place]` to the target tile.